The action controller's payment and scoring code is hard to follow because many local variables are named after the wrong thing. A variable called `workersuspended` holds coins, `workersused` and `moveWorker` hold priests, `mana` holds a worker count, `free` holds the shovels used, and there is a bare `flag` and `val`. There is also an unused dictionary copy and a call to a map helper with a doubled "GetGet" name. Please make the names say what the values are and drop the dead copy. Game behaviour must not change at all.

This is a readability pass on the action controller, so the rule I set myself is that every edit leaves game behaviour exactly as it is. The code pays for actions by first using a resource the player holds, then making up the shortfall from mana bowl 3 and then pairs from bowl 2. Each of those blocks has a few local counters, and several are named after a different resource than the one they hold. In the teleport path, `workersuspended` is filled from the player's Coin count and later written into `payedDict[RessourceType.Coin]`. In the priest path, `workersused` counts priests that go back to `PriestsLeft`. In the end-of-round terraform, `moveWorker` is compared against and subtracted from `RessourceType.Priest`. A reader who trusts those names gets the logic wrong.

The names I pick come from what each value is. The coin counter becomes `coinsused`. The two priest counters become `priestsused` and `movePriest`. In the worker-move branch, `mana` is the pooled power from bowl 3 plus half of bowl 2, divided by 3. That is a number of workers bought with power, not an amount of mana, and the code multiplies it back by 3 to get `manaToPay`, so `powerWorkers` fits. In the terraform block, `free` holds the total terraform steps and is written to `ShovelUsed`. `FreeAmount` is subtracted from a separate variable, so `free` is not a free count at all. I rename it `shovelsused`. That makes the later check, `shovelsused < action.FreeAmount`, read correctly: leftover free shovels lead to a follow-up `TerraformAction` whose `FreeAmount` is the difference. In the round scroll exchange, `flag` is set only when one of the two scrolls has `BoatBonus > 0`, and it decides whether `SetOpenFieldsInRange` runs, so `boatBonusChanged` describes it. In the earn action, `val` is the score added to `activeplayer.Score`, so it becomes `score`.

The teleport code builds `rd` as a copy of `teleportCosts` right after the coin cost is raised by 2, and nothing reads it again. I remove it. Allocating a dictionary nobody uses only misleads a reader into hunting for where it matters. The neighbouring-mana action calls `MapController.GetGetManaGain`. I point it at `GetManaGain` with the same arguments. Since nothing else moves with this edit, I still need to check that `GetManaGain` exists with that signature and behaves the same, or the build or the gain will change.

The payment blocks are clearly duplicated: coin, priest and worker paths each repeat the bowl-3-then-bowl-2 arithmetic, and factoring them into one helper is tempting. I'm not doing that here. A shared helper would change control flow and how `payedDict` is filled, and any mistake would alter payments. Pure renames can be checked by reading, and they make a later extraction easier because the roles become obvious.

The risk is a missed occurrence or a name clash. Each renamed local lives in its own block. `score` must not shadow anything, since `activeplayer.Score` is a property and not a local. `priest` stays next to `powerWorkers` without conflict. The stray double semicolon after `priest` is harmless, and I leave it alone.

Tests should pin behaviour, not names. A teleport where coins fall short should record `payedDict[Coin]` equal to the coins the player held, with the rest taken from bowl 3. A priest shortfall should add the held priests to `PriestsLeft`. An end-of-round terraform with fewer steps than `FreeAmount` should set `ShovelUsed` to the steps and offer a follow-up with the remaining free shovels. The bridge score should still be `(3 - bridges) * Amount`. Exchanging a boat-bonus scroll should still refresh the fields in range.